The primary key list for this business object names a field, "Priokeg", that no property of the class carries. Key-based operations such as save, update and lookup probably cannot match records. The primary keys should name real properties so records are identified correctly.

Right now the constructor sets Properties.PrimaryKeys to "Kdkegunit" and "Priokeg", and the comment beside it admits that no property of this class is called "Priokeg". The name is most likely a typo for the priority key property "Priokey", which I still need to confirm exists on the class with that exact casing. Whatever uses PrimaryKeys, probably reflection or name matching when it builds save, update or delete statements, would then resolve one property and miss the other. The result could be a lookup failure or a key that only partly identifies a row. The simplest fix is to correct the string to "Priokey" and update the comment so it no longer describes the bug.

I won't rename the property to match the key string. That would ripple into data binding and any other code that uses the property name. I should also search for other places in the project that use the "Priokeg" spelling, in this object or its siblings. A test should build the object and check that every entry in PrimaryKeys matches a public property of the type. It should also check that a save or update aimed at one Kdkegunit/Priokey pair touches exactly that record.